The checker device class is hard to read and easy to misuse because of misspelled and misleading names. Public members are spelled UserContronl, EquipementNumber and InitOldfirmware. Locals have cryptic names such as faixe, pcbofserialid and nIndexLastision. Worst, the variables that receive values from ReadAllData and go back to WriteAllData are named for years, months and firmware parts, while the code stores them as batch number, batch month and device type. I want correct, descriptive names throughout, including at external call sites, with no change in how the device is read, written or updated.

The class reads device identity and firmware data over the checker's serial link. Its public surface has typos: the UserContronl property, the EquipementNumber property and the InitOldfirmware method. The two comments that point at InitOldfirmware carry the same typo. The polling loop in the connection code stores its results in SensorIsOpen and getUqId, and the id comes from ReadUnqId. Nothing is broken at runtime, but every reader has to decode these names, and the spelling errors spread to every caller.

The more harmful naming is in the two places that call ReadAllData: Scan, which fills m_deviceInfo, and the old-to-new layout migration, which calls ReadAllData and then WriteAllData. The locals there are s_year, s_deviceType, s_month, deviceFirmwareMajor, firmwareMajor, firmwareMinor and firmware. The code assigns s_year to p_BatchNr, s_month to p_BatchMonth, and deviceFirmwareMajor, a byte, to p_DeviceType. So the names disagree with what the slots hold. I plan to name each local after its slot: batch number, batch year, batch month, device type, then calibration year, month and day. The last three guesses come from the slot order and still need checking against the parameter names of ReadAllData and WriteAllData before I commit to them.

The key constraint is that every ref argument keeps its position and type. Slots four and five stay int, slot six stays byte, and the batch-number and batch-month values still go to the same m_deviceInfo fields. I could reorder the local declarations to read more naturally. That is fine as long as the argument lists keep the same sequence of slots, and I'll check both calls and the WriteAllData call slot by slot. Reordering the arguments themselves to "fix" the meaning would change what gets written back to the device, so that is out.

The smaller cleanups follow the same rule. In InitOldfirmware, faixe becomes revision. It is still concatenated after major and minor, so 3, 1, 450 still parses to 31450, and a failed parse still resets the version. pcbofserialid becomes pcbSerialId, and nIndexLastision becomes prefixIndex, since it holds the LastIndexOf of the "\" + pattern prefix. The _version temporary holding the result of GetAppVersion can be inlined into the versionNo assignment without changing anything. The ReadUnqId doc comment says "bynamic"; I'll leave that wording alone here.

Because UserContronl, EquipementNumber and InitOldfirmware are public, renaming them breaks callers. The flashing path that calls checker.InitOldfirmware before ReadWriteDataChecker has to switch to InitOldFirmware. I also need to search the whole solution for the other two properties, including any UI bindings or reflection that use them as strings. If any external consumer depends on the old names, an obsolete forwarding member would be the fallback. I'd rather do a clean rename unless the search shows such a consumer.

Since this should not change behaviour, the tests should pin down the existing behaviour. First, with a fake communication object that records the ref arguments, Scan should set p_BatchNr, p_BatchMonth and p_DeviceType from slots three, five and six. Second, the migration should pass to WriteAllData exactly the values ReadAllData returned, in the same order. Third, InitOldFirmware should still produce 31450 for 3, 1, 450, and should still assume 3.1 when the revision is below the 480 threshold. Fourth, EquipmentNumber should still return 0 when m_deviceInfo is null.